When a CR5000 schematic is converted and a cell container has no cell type set, the conversion crashes with a null reference while rotating objects and handling signal wires. Containers with a missing cell type should convert normally, being treated as not that special cell type.

In two places the conversion checks whether the current cellContainer is of a particular cell type by calling CellType.ToLower() and comparing it with the string from ao.ase(24468). The first check decides whether the rotation point becomes the origin instead of abstractData.CenterPoint(). The second decides whether a SignalWireItem's endpoints are recorded as off-page points in OffPagePinPoint and the wire is moved to the ripper list. Both guard against cellContainer being null, but not against CellType being null, so a container without a type throws before either comparison runs.

I'll use the null-conditional call, CellType?.ToLower(). A null type then yields null, which does not equal the lookup string, so such containers fall through to the normal path: rotation about the centre and wires kept in the output. That seems the right default, and it avoids adding separate null checks or changing what CellType returns. Other uses of CellType in the project probably need a look too. A test should convert a container with a null CellType without throwing and keep its wires.